The bill summary prints the discount line from two near-identical branches, one for percentage discounts and one for discounts given as an amount. This duplication is easy to get out of sync. Consolidate it without changing what appears on the bill.

Right now the totals section tests the discount twice. If both `bill.DiscountAmount` and `bill.DiscountPercent` are non-zero, it prints "Discount (x%)" with the percent formatted as "0.##". Otherwise, if only the amount is non-zero, it prints plain "Discount". Both branches pass the same negated amount to `Amount`. The comment already explains that an amount-style discount arrives with `DiscountPercent` 0. So the only real difference is whether the caption carries the percentage. The duplicated call and repeated `DiscountAmount` check mean any change to the line has to be made twice.

I'll guard once on a non-zero amount and build the caption from "Discount". I'll append the parenthesised percentage only when `DiscountPercent` is non-zero, then call `Amount` once. The output has to stay exactly the same. A zero amount prints no line at all, even if a percent is set. A test should cover three cases: a percent discount showing "Discount (10%)", an amount-only discount showing "Discount", and a zero discount showing nothing. The total and GST lines are untouched.